The meshing helpers in welreLix.MeshTools, and the fields of MeshingOptions, have opaque names like bzh, bzm, bzu and bzt. Callers in the IFC code cannot tell what they set or call. The members should carry descriptive names so the call sites read clearly, with no change in behaviour.

This caller builds a mesh from a Brep, a plane, flattened polylines and an octree. It calls MeshTools.bzm and sets bzu = tol and bzt = false on a MeshingOptions built with tol. Going by the option class's own summary, bzu is the spacing and bzt is the quad conversion flag. So the call means: use tol as spacing and do not convert to quads. The constructor already sets the surface tolerance to tol. The renaming in MeshTools turns these into Spacing and ConvertToQuads. Since bzm takes loops of polylines and tessellates them, I am calling it TessellateLoops. This site has to follow, or it stops compiling.

Only names change here. The arguments, their order, the null argument and the ref message stay the same. The other call sites also need updating, such as the one that joins the per-face meshes with bzh, which becomes JoinMeshes. The rest still need a search for leftover short names. The existing behaviour should be enough for a test: the produced mesh and return value should match what came out before.